Equipment charge stacking only behaves correctly when the first equipment slot is active. With another slot active, such as a second equipment slot, charge counts are read from and written to the wrong slot, and swapping keeps the wrong count. Stacking, pickups and swaps should all work on whichever equipment slot is currently active.

Every place in these hooks that inspects equipment state calls inventory.GetEquipment(0). It does this when reading charges, when adding a charge on picking up the equipment already held, and in the swap path. So whenever the active slot is not 0, the code reads and updates slot 0's state while currentEquipmentIndex refers to the active slot. The fix is to pass oldSlotIndex, the slot index these hooks already use, instead of the literal 0. Behaviour for slot 0 stays the same.

The swap path has a second problem. charge2 comes from the equipment state read after orig(self, body, inventory) runs, and by then orig has probably replaced the held equipment. The count saved under heldIndex would then belong to the new item, not the one being dropped. I will capture the held charges before calling orig, next to heldIndex, and use that value for charge2. Only the byte needs saving, not the whole EquipmentState.

A test should set activeEquipmentSlot to 1, stack several charges of one equipment there, then trigger a pickup and check the charges in slot 1. The existing slot-0 assertions should still pass.